The touch views and grid variable views each compare a view model's InputDataStatus against a different status type: a DataStatus under HartOfflineCommunicateReroute, EddlInputDataStatus, DataType.DataStatus, INPUTSTATUS and InputDataStatus. These do not agree with one another. Every view should check edit status against the single type the view models actually expose. The views should keep building, and "no status" should mean the same thing everywhere.

In this offline enum view, the text-changed path runs CheckValidation on DisplayValueEnumOffline. If InputDataStatus is not Welbetor.Dtm.EddlViewControl.HartOfflineCommunicateReroute.DataStatus.None, it hides only the running indicator. Sibling views test the same property against EddlInputDataStatus.NONE, DataType.DataStatus.Success, INPUTSTATUS.OK or InputDataStatus.NotEdit. They cannot all match the property's real type. I'll point every comparison at the states enum the view models use, which is probably the inputDataStates type reached through Fdt.Dtm.Infrastructure.UserInterface, and compare against its None member. This file already tested against None, so its behaviour should not change. In the views that tested Success, OK or NotEdit, the condition itself changes, and their comments need a second look.

Importing Fdt.Dtm.Infrastructure.UserInterface here probably brings in a name that clashes with something from Welbetor.Dtm.EddlViewControl.EddlBitEnumVariableView. So I'll drop that using and write SelectableObject<ENUM_VALUE> fully qualified in the foreach that builds the display text and tooltip. I won't add an alias for it. The bit-enum touch view needs the same treatment. A test should check two things: an edit that leaves the status at None keeps the running indicator visible, and any other status hides it.